Several small state bugs in the launcher's main window need fixing. The profile button is enabled even when no mod directory is set. Pressing resume on a paused mod while another operation is running silently drops the pause. An operation that fails right away can leave the window stuck looking busy. After a declined or failed restart as administrator, the window stays open but no longer acts as the single running instance. Each of these should leave the window consistent.

The refresh path enables ProfileButton whenever a catalog exists and no operation is running. Profiles presumably need a mod directory to act on, so the button should also require modDirectory. In the transfer toggle, resuming calls paused.Remove before InstallAsync. When an operation is already running, RunAsync starts nothing, so the row loses its paused entry and the saved percent for no reason. I'll only check ContainsKey there. InstallAsync will return early while an operation is running, so its own paused.Remove runs only when the install really starts. In RunAsync, operation = work(cts.Token) sits before the try. A work that throws synchronously, such as Remove, escapes with the rows still marked as running, the button disabled and the cancellation source still set. Moving that call and RefreshTexts inside the try lets the existing catch handlers and cleanup take it. The cleanup probably also resets the UI, but I still need to check that.

For elevation, the instance mutex and pipe are probably released before the elevated copy is launched, so that copy can claim them. When the launch is cancelled or fails, this window stays open and must call the App's HoldInstance again. That method now holds the mutex and serves the pipe. Tests should cover these cases: resume during a running operation keeps the pause; a synchronously throwing work restores the rows and the button; the button stays off without a mod directory; and after a failed elevation, a second launch activates this window.